The internal default constant for the OMR processor's analysis comparison method is misspelled as "ANALASYS", unlike every neighbouring default constant. The name should be spelled correctly so it can be found by search and reads consistently, with the default value itself unchanged.

Right now the OMR processor declares its defaults as a block of internal constants. The analysis comparison method default is spelled ANALASYSCOMPARISONMETHOD and set to OmrAnalysisComparisonMethod.None. Anyone searching for "ANALYSIS" misses it. This is the same kind of tidy-up I'm doing elsewhere, such as fixing strSegmentReult and renaming designtimeFlag to runtimeFlag.

I'll rename the constant in place. I won't keep the old spelling as an alias or mark it obsolete. The constant is internal, so no outside caller depends on the name, and an alias would just keep the typo alive. Every reference inside the assembly has to change with it. That probably includes a DefaultValue attribute or a field initializer for the AnalysisComparisonMethod property, and maybe reset or serialization helpers. The compiler will flag any reference I miss. I also still need to search for string literals that carry the old name, which the compiler won't catch. The value stays None. A test should confirm that a freshly constructed processor still reports None as its analysis comparison method.